The retention PDF builders under Retenciones V20 log the same kind of data-source failure with different TipoLog values. This file uses BaseDatos, and its sibling builders use NOTSPECIFIED, Error, ERROR or Debug. The names vary in casing, and some probably no longer exist in the enum. All of these catch blocks should log under one consistent category so the project builds and log filtering behaves the same everywhere.

In this file, three catch blocks swallow exceptions while filling the DSetImpuestoRetencion, Retencion and DSetInteresesHipotecarios data sources. Each one calls LoggerService.LogError with TipoLog.BaseDatos. Across the V20 retention builders the category is inconsistent: BaseDatos here, NOTSPECIFIED, Error, ERROR and Debug elsewhere. The mixed casing of Error and ERROR suggests the enum was reworked and some of these members probably no longer exist. I'll standardize every one of these calls on TipoLog.LOG_INFO, which all the sibling builders are moving to as well. I won't pick a per-file "error" member, because the casing disagreement makes it unclear which one is valid.

The using for Common.src.Exceptions appears to be unused here, so I'll drop it. I should confirm that nothing in the file still references that namespace. The messages and the swallow-and-continue behaviour stay the same, so a missing table still yields a PDF without those rows. LOG_INFO is a lower severity than the name of LogError implies, so I need to check how LoggerService routes it. A test should force each fill method to throw and check that LogError receives the message with LOG_INFO and that no exception escapes.